The GamePlay component keeps the GameWord's Animation in a field called `anim2`, which says nothing about what it holds and hints at an `anim1` that isn't there. It should carry a descriptive name so the answer-text code reads clearly and is easier to maintain.

Right now `anim2` is a private field on GamePlay. AnswerText fills it with GameWord's Animation component and plays the "GameWord" clip before fading in the text on every object tagged "GameWord". The name doesn't say which object or animation it belongs to, and the "2" suggests a sibling field. Renaming it to gameWordAnimation ties it directly to GameWord and to the clip it plays. Behaviour stays exactly the same: same lookup, same Play call.

I'm keeping it as a field rather than turning it into a local in AnswerText. I haven't checked every use in the class, and the field may be read somewhere else. Before renaming I'll search the file for any other references to `anim2` so none are missed. It's private and not serialized, so no scene or inspector data depends on the name. No new test is needed; the answer animation just has to still play as it did.